The arena this code builds is missing much of what the game's gameplay scripts expect to find. Cars have no way to detect being flipped or resting on something. The floor is one huge untagged slab, with no split between derby ground and rough terrain. None of the arena props exist: lava, pole-to-pole shots, a pushable spaceship, a blast. Nothing checks collisions between players. The nail projectile gets no speed. The menu's car platform does not turn. I want the built scenes to carry these pieces so their scripts can run in a realistic setup.

Right now the car builder gives the car a health canvas, four WheelColliders, a sound assistant and the wheel controller, and nothing else. The ground is a single 400 by 400 box on the Ground layer, with no tag. The level then adds the climbable wall and the manager object, which holds only an AudioSource and ManagerOperations. The nail template adds ProjectileNails with its fields left at their defaults. So any script that looks for a roof sensor on the car, a standing sensor, a tagged ground surface, collision bookkeeping on the manager, or arena props finds nothing. Those behaviours are effectively untestable in these scenes.

For the car, I will add two child objects with trigger boxes. RoofCheck sits at 1.6 above the car's origin as a thin 1.6 by 0.3 by 3 slab and carries CarUpsideDownFix. It should only touch things when the car is on its back. Standing is a wider, lower 2.2 by 0.6 by 4.2 box offset 0.1 upward and carries CarStanding, so it overlaps whatever the car rests on. Both have to be triggers so they never push the car physically. I am giving each sensor its own GameObject rather than putting extra colliders on the car root, because these scripts probably react to their own OnTrigger callbacks, and separate objects keep those events apart.

The floor needs to tell the two surfaces apart, so I will tag it. The main ground becomes "DerbyGround" and shrinks to 120 by 120. A second box tagged "Terrain", also on the Ground layer, is 140 wide and centred at x = -130, so it spans from -200 to -60 and meets the derby ground's edge exactly without overlapping. The climbable wall at z = 45 still lands on the smaller ground. Both tags must be defined in the project's tag settings, or assigning them throws, so I still need to check that. playerCollisionChecker goes onto the manager object while it is still inactive, alongside ManagerOperations, so it wakes with the rest.

The props go into their own Props method so the level function stays readable. Lava is placed at z = 80, past the derby ground's edge, with a MeshRenderer, because LavaLive probably drives a material. The pole shots use a template effect object carrying EffectSettings, and four poles sit 90 degrees apart at radius 55 and height 8. The spaceship is a 50-mass Rigidbody box with an AddForce set as a dummy force. Its reference object is a Launcher five units behind it, and Build.Fill should fill in whatever else AddForce references. The PushAway blast gets an explicit force of 500 and radius of 10 so it does something noticeable. Spaceship and blast sit at adjacent corners inside the ground so they do not interfere with each other.

The nail gets a NailSpeed of 1500. Left at its default, it probably would not travel in any useful way. Separately, the vehicle selection menu's platform gets a Stand child with RotateCarStand, so the turning stand has an object to spin.

A test should build each level and menu and confirm that nothing throws during activation, which covers the tags and missing references. It should check that each car has both sensor children with trigger colliders and the right scripts. It should confirm that the DerbyGround and Terrain objects exist with their tags and do not overlap. And it should confirm that the manager holds playerCollisionChecker and that the nail template's speed is 1500.